The page-selector strip at the top of this view is sized wrong. Its container is always only as tall as the text padding, so the tab buttons are squeezed or clipped rather than shown at full height. When the view is configured without the padding, the strip still takes up space instead of disappearing, even though the owner then chooses pages itself through ActivateItemAt. In one layout path each button also stretches to the full width of the stack view. The strip should fit its buttons when shown, collapse completely when not, and give each button its normal size.

Right now the container's height constraint is a constant equal to textItemPadding, whatever the configuration. That padding is only the spacing around button text, not room for the buttons, so the strip is always too short for them. The scroll view's top is pinned to the container's bottom, so any height the container has is space taken from the content. The view reads add_textItemPadding (an unclear name) to decide whether padding applies. I plan to use that same flag to choose the height: toolStripButtonSize.Height plus textItemPadding when it is set, and zero otherwise. A zero-height strip keeps its buttons out of sight, and the scroll view then starts at the top of the view. I'll add a short comment explaining that in this mode the owner switches pages through ActivateItemAt, so nobody takes the zero height for a mistake.

I could have left the constant and added a separate constraint toggled at runtime. But the decision is made once at construction, so a single conditional constant is simpler. It also keeps the constraint array unchanged in shape.

In the else branch where buttons are added, each button's width is set equal to the stack view's width. Every button in that branch therefore spans the whole strip and they cannot sit side by side. I'll give them a fixed width of toolStripButtonSize.Width instead, which also matches the height now derived from toolStripButtonSize. The other branch, and the pinning of each button's bottom to the stack view, stay as they are. A test should check that the container height is the button height plus padding when the flag is on and zero when it is off. It should also check that the buttons in that branch come out at toolStripButtonSize.Width.